The SMS page misbehaves in several everyday cases. After switching branches, messages still go out through the settings of the previously chosen branch. Choosing the "both" option skips the SMS send. Sending to mothers fails when a student has no mother's number on record. Typing several comma-separated numbers into the mobile box fails. Bulk sends hold onto earlier responses. Pop-up messages containing an apostrophe do not appear. The page should use the selected branch's settings, send SMS for "both", fall back to the other stored number, accept comma-separated numbers, and always show its alerts.

Right now DdlBranch_SelectedIndexChanged only rebinds classes and sections. The API template in ViewState["API"] therefore stays whatever it was when it was first loaded, so a branch change keeps sending through the old branch's template. Calling GetAPI() at the top of that handler refreshes it before BindClass and BindSection run. I should still check that GetAPI reads the branch from the dropdown, which I expect it does. The send path also only enters the SMS block when rbSms.Checked is true, so rbBoth quietly drops the SMS half. I'll widen that condition to accept either radio button.

In the grid loop, the rbmother branch calls Convert.ToInt64 on DataKeys Values[1] directly. An empty value there throws. When Values[1].ToString() is empty I'll fall back to Values[0], which is probably the other parent's number, and otherwise keep the existing behaviour. A null key value would still throw on ToString, so the data source needs a look. The same loop assigns a fresh HttpWebResponse to response on every row and never closes the previous one, which can exhaust connections on large batches. I'll close any existing response before calling GetResponse again. The bulk-send routine further down in the file does the same thing with myHttpWebResponse and needs the same close-before-reassign treatment. A small helper that closes a response keeps that tidy.

The manual-number paths, in two places, call Convert.ToInt64(txtMobile.Text) on the whole string, so "98..., 97..." throws. I'll split on commas, drop empty entries, trim each part, convert it through Int64 to normalise it, and join with commas into [mob]. A single number behaves as before. Junk input still throws a FormatException, which is no worse than today. This assumes the gateway accepts comma-separated recipients, and the later code that already splits txtMobile.Text on commas suggests it does. ShowMessage builds alert('...') by concatenation, so any apostrophe breaks the script. Running the text through HttpUtility.JavaScriptStringEncode fixes that without touching any caller.

Page_Load's redirect for a missing session also needs to end the request. Otherwise a postback handler could still run after the redirect has been issued.

Tests should pin down several things. The API template should follow the selected branch. The rbBoth choice should reach the SMS send. A mother row with an empty mother's number should use the fallback number. "1234567890, 9876543210," should produce "1234567890,9876543210" in the URL. An alert containing an apostrophe should still render.